The town unit route search sometimes misses a path that exists. If a node's dearer neighbour is passed over for a cheaper neighbour that turns out to be a dead end, the dearer one is never tried, so valid routes are missed. The dearer neighbour should still be tried.

While scanning now_node.m_paths, each check_node that beats now_cost becomes the running best. That means next_node is set, prev_node is recorded, and search_flag is set to true straight away. When a later path in the loop finds a cheaper node, the earlier candidate is replaced but keeps its search_flag. It is then treated as visited even though it was never chosen. If the cheaper node is a dead end, the search cannot come back to that dearer neighbour.

I will keep a reference to the winning check_node during the loop. Only once the choice is final, in the branch that appends now_cost and now_node to the lists, will I set search_flag. I still need to confirm that this else branch is reached only when a next node was found, because otherwise next_check could be null there. A test should link S to E at cost 5 and to C at cost 3, with C a dead end and E leading to G, and expect S, E, G.